The third parameter of the UseCamera script command is named `defaultCmd`, which does not say what it controls. Script authors read it as "make this the default camera", but its real effect is on whether the camera position is updated. The parameter is being given a clearer name in the command itself. The spring battle scripts must keep compiling and behaving the same after that rename. The comment that explains the SCENE-purpose dialogue camera should also use the new name, so readers are not pointed at an argument that no longer exists.

Several spring scripts construct `ScriptCommands.UseCamera("MainCamera", ...)`. Two of them pass `defaultCmd: false` by name. One passes `defaultCmd: false, purpose: ScriptCommands.UseCamera.CamPurpose.BATTLE` inside a command list. Another already passes everything by position: `-1, false, CamPurpose.SCENE`. Its comment explains the call by naming `defaultCmd`. The command's signature is changing elsewhere, and the third parameter is getting a name that describes its effect on the camera position. After that, every named `defaultCmd:` argument here fails to compile, and the comment describes a parameter that is gone.

I could rename each named argument to the new parameter name. Instead I am passing the arguments by position. I give the second argument explicitly as `-1f`, then `false`, then the purpose where one is needed. This matches the SCENE call that already works positionally. It also means these scripts no longer break if the parameter names move again. I am assuming `-1f` is the same default the named calls used to pick up implicitly for the second parameter. I still need to confirm this against the constructor, along with the default for purpose, so that the two calls that omit purpose keep their current behaviour. The SCENE call passes an integer `-1` where the others pass `-1f`. That works if the parameter is a float, but I will check it.

The BATTLE call sits inside an array of commands built for a quip sequence. The positional form has to supply all four arguments there, because purpose follows the second and third parameters. Only the comment text changes in the SCENE case. The code stays the same, and the comment's point still holds: SCENE purpose with the flag false keeps the main camera for the dialogue without making it the default battle camera.

Other scripts in the project probably use `defaultCmd:` as well. I need to search for every remaining use of the old name before the rename lands. For testing, the main check is that the scripts compile against the renamed constructor. Beyond that, playing through the spring 2-1 and 2-2 scenes and the enemy quip sequence should show the same camera framing as before. In particular, after these dialogues the battle camera should not have switched its default.